ClientNet is fragile when callers leave parts of it unconfigured. A client that never sets a debug callback can fail during connect or disconnect. If Disconnect throws, for example when called before any Connect, the next Disconnect from another thread can hang forever. The debug callback should be optional, and one failed Disconnect must not block later ones.

Disconnect takes lockobj with Monitor.Enter and releases it by hand on each path. If eDisconnected throws, or anything else between Enter and the release does, the exception escapes with the monitor still held. Monitor ownership is tied to a thread, so a later Disconnect on a different thread waits for good. Calling debugCB directly also throws when no callback was set. So does calling bwReceiver or bwSender before a connect has created them. I am making those calls null-tolerant and releasing the lock before rethrowing from the eDisconnected block, rather than rewriting the method around one try/finally. The early-return and Exit paths that follow are interleaved and easy to break.

For the tests, the shared Client helper stops calling SetDebugCallBack, so every test runs without one. I am also adding a case that builds a fresh ClientNet with null handlers and calls Disconnect(false) before any Connect. Whether that throws is not the point, so Record.Exception absorbs it. The assertion that matters is that Disconnect(true) on a Task.Run thread returns within 5000 ms, which pins down that the lock was released.